During drag auto-scroll over the grid, the variable holding the lower edge of the rows area is named `yTop`. That name suggests the opposite edge and makes the bottom-scroll check hard to follow. It should be named for what it holds, with scrolling behaving exactly as it does now.

The handler takes the pointer's `y` within the grid and sets `yTop` to `grid.ActualHeight`. When there is a `headerPresenter`, it subtracts the header height from both, so both are measured from the top of the rows area. `y` is then compared with `topMargin` to scroll up. In the other branch, `y > (yTop - topMargin)` triggers scrolling down, clamped against `ScrollableHeight` minus `VerticalOffset`. So `yTop` really holds the height of the rows area, which is its bottom edge. A reader who sees "top" in the bottom check may suspect a bug that is not there. I'm renaming it to `yBottom` instead of adding a comment, because the name is what misleads.

This is a local rename. The arithmetic, the header adjustment, the comparisons and the clamps stay identical. The other unclear names being renamed alongside are independent of this one. A test should confirm that scrolling behaves as before: no header, a header present, and the pointer inside the top band and the bottom band.